The auto-close countdown in this form uses the raw message number 41012 for both the message the worker thread sends and the case in WndProc. Other forms do the same with their own numbers. Because the numbers are scattered and unnamed, they are hard to read and easy to mismatch or collide. Each message should be referred to by a shared, descriptive name.

Right now count_down_close_res_fun runs on the worker thread. It builds a Msg_Info with the window handle and MSG_FLAG set to 41012 and hands it to MSG_Form.Send_MSG. WndProc then matches case 41012, decrements def_count_down_time, and closes the form once it reaches zero or below. The sender and the handler are only linked because both sides repeat the same literal. The trade and member forms do the same with 40962, 40969, 40992 and other numbers. Nothing shows which number belongs to which flow, and a typo on either side would silently stop the countdown.

I'll refer to the number as CONST_MAP.MSG_AUTO_CLOSE_FLAG in both places and update the doc comment to match. The other forms are moving their own literals to CONST_MAP names at the same time. The constant has to be a compile-time const, not a readonly field, or it can't be used as a case label. Its value should stay 41012 and be checked against the other flags for collisions. A test should confirm that three ticks still close the form.